CommunicationDeviceTypes and CommunicationStatusMessage each give several names to the same value, such as Airlink and FittingDongle, or Ok, Completed and Success. Callers mix these names, so code is hard to read and search. Each value should have exactly one name, and every caller should use it.

Both enums end with alias members. CommunicationDeviceTypes maps Airlink, Speedlink, Noahlink and Weblink onto FittingDongle, SpeedLink, NoahLink and WebLink. CommunicationStatusMessage maps Undefined, Default and Uninitialized onto None. It also maps Ok and Completed onto Success, Unsuccessful onto Failure, and FittingDeviceNotConnected onto NoCommunicationDeviceAttached. A check against Uninitialized and a check against None test the same value, but they look different. Names also probably don't survive a round trip through ToString. I'm removing the aliases, not marking them obsolete, because keeping them invites more drift. The aliases sit after the other members and take explicit values, so removing them renumbers nothing.

Every caller must move to the canonical name. That includes the device-id switches in the device access layer, the detect and verify defaults, and LoadFittingDataProgress. I still need to find any Enum.Parse, config or serialized data that stores an alias by name. Tests should check that the device-id string to device-type mapping round-trips, and that the "no result" sentinel is still None.